The person filter in this list form builds its query condition using a local string named `aa`, and it reuses that same name in two unrelated blocks. In one block it holds quoted person codes, and in the other it holds person-type codes. The name says nothing about what the value holds, so anyone reading or changing the filter logic has to work out each block's meaning from the code. I want these locals to have names that say what they contain, with no change to the query the form produces. Similar meaningless names elsewhere in the project are being cleaned up in the same pass.

When `Person_radio` is checked, the method walks `ListPersonClass`, builds a comma-separated list of quoted `PersonCode` values in a string called `aa`, and then adds either an `in` or a `not in` clause on `P.Person_Code`, depending on `isExcept_chk`. When `Persontype_radio` is checked, a separate local also called `aa` starts as "0" and has fixed groups of type codes appended for each checked box (`Dr_chk`, `Parastar_chk`, `ParaClinic_chk`, `DandanPezesh_chk`, `Sayer_chk`). That list then goes into a `P.PersonType_Code in` clause that is appended to `SearchPersonCode`. Nothing is broken. The problem is only readability: one opaque name carries two different meanings in neighbouring scopes.

I'll rename the first local to `PersonCodes` and the second to `PersonTypeCodes`. Both are declared inside their own `if` blocks, so the renames cannot collide with each other or with anything outside. I'll leave the concatenation logic, the empty-string checks and the starting "0" exactly as they are. Restructuring the string building, for example with a join, is tempting, but it would mix a behaviour-affecting change into what should be a mechanical cleanup. It would also make this harder to review next to the parallel renames in other files, such as `ww` becoming `Available`, `AuMove` becoming `UpdateCmd`, and the renamed delete commands.

The edge cases are the ones that already exist. An empty person list must still produce no person clause. With no type boxes checked, the clause must still be `in (0)`. When both radios apply, the type clause must still be appended after any person clause. A quick check should compare `SearchPersonCode` before and after the rename for a few combinations: except on and off, one and several persons, and various type boxes. The strings should come out identical. I should also search this file for any other use of `aa` that the rename might miss.